The EasyTouch gesture code no longer builds against the rest of the project. It still builds and passes around a `Gesture` object and reads fingers as `Finger`. The project's event handlers, however, receive a `TouchSnapshot`, and finger data is `PointerData`. The range-roll helper also writes a `State` member on the log event, but that member is now called `EventLevel`. Gesture code, subscribers and logging should all agree on the same types and member names. That way the touch input compiles and every `On_…` event delivers the same snapshot object that subscribers are written against.

This part of the `EasyTouch` class does three jobs. `ProcessGesture` builds a fresh `Gesture`, clears `isOverGui`, fills in pick data and positions, and hands the gesture on for dispatch. A picking helper fetches a `Finger` through `GetFingerById` and asks `GetPickedObject` about it. When the finger is null, it goes ahead only if `isTwoFinger` is set. `RaiseGestureEvent` then does the dispatch in two steps. First it stamps the gesture's type and calls the matching static handler field, if that field is non-null. Then it records the gesture in `gestureHistory`. Lower down, a helper rolls a random int from `RangeSettings`. If the roll is above `Threshold`, it marks the log event -1 and returns `FallbackValue`; otherwise it marks 1 and returns `letter`.

The mismatch is with the surrounding types. The handler delegates take a `TouchSnapshot`, and the finger lookup works in `PointerData`. The log event exposes `EventLevel`, not `State`. So `Gesture`, `Finger` and `.State` here no longer line up with anything the callers or subscribers use. The fix is to retype the local in `ProcessGesture` as `TouchSnapshot` and the looked-up finger as `PointerData`. I also rename the log write to `EventLevel` and leave the roll, the comparison and both return values alone.

One option is a thin `Gesture` type deriving from `TouchSnapshot`, which would keep this file mostly untouched. I'd rather not. It would leave two names for one thing, and the handler signatures would still be in terms of `TouchSnapshot`. `TouchInputController` is already getting property aliases under the names the gesture code writes, such as `fingerIndex`, and `GestureState` is getting `pickedObject`, `pickedCamera`, `isOverGui` and similar. Those aliases sit on `TouchInputController` and `GestureState`, not on `TouchSnapshot`, the type the local in `ProcessGesture` is declared as.

`RaiseGestureEvent` comes out of this file. The gesture enums and the handler delegates now sit together in another partial of `EasyTouch`, and the dispatch belongs next to them. A second copy here would be a duplicate member in the same partial class. Before relying on that, I still need to check that the remaining definition keeps the behaviour this one has:
- The type is stamped before any handler runs.
- A type with no subscribers still reaches the history.
- Matching uses `GestureContext2.IsSameGesture`, which must now accept a `TouchSnapshot`.
- On a match, only `deltaPinch`, `deltaPosition`, `deltaTime` and `twistAngle` accumulate; the other fields are overwritten.
- A new entry is stored as a clone, and `currentGesture` points at index 0 rather than the newest entry.

I also need to look over the other callers. `GetPickedObject` and `GetFingerById` have to take and return `PointerData`. Every member `ProcessGesture` touches, including `isOverGui`, must exist on `TouchSnapshot` under that name. Subscribers written against the old parameter type will need updating too. The null-finger path in the picking helper must keep working when `isTwoFinger` is true.

Tests should pin down the following:
- Raising each gesture type reaches only its own handler, with `type` set to that value.
- A type with no subscribers still lands in the history.
- A repeated matching gesture updates one entry in place. For example, `deltaPinch` 1.5 followed by 0.5 leaves 2.0, while position is simply replaced.
- Changing the snapshot after dispatch does not alter the stored clone.
- `currentGesture` remains the oldest entry.
- For the range helper, a roll above the threshold sets `EventLevel` to -1 and returns the fallback; any other roll sets it to 1 and returns the letter unchanged.